The product is now called Rvolution, but the rescrap view still refers to the old Valvatro names. It imports the Valvatro API namespaces, goes through the Valvatro business and controller singletons, and matches the Valvatro-named server-communication error code. The shared API library and the app's central classes are being renamed project-wide. Until every file uses the new names, the project does not build, and the old brand stays in the code. The rescrap screen should use the Rvolution names and behave exactly as it does today.

Today this rescrap component imports Valvatro.Api.Common and Valvatro.Api.Common.Results. It reaches shared state through ValvatroBusiness.Instance: the excluded-words setting fed to TitleCleaner.InitExclusionList, and DownloadPicture for the poster at 300 by 400. It drives the app through ValvatroController.Instance, both for ApplyButtonRefresh after a scrap and for the MediaScasErrorManagerComponent count update in FinalizeRescrap. It also registers a NotificatorShow listener on OnSave when a series is rescrapped. Its error switch has a case for ErrorCode.CantDialogWithValvatroServer.

The need is a project-wide rename. The API namespace, the business and controller singletons and that enum member all move to the Rvolution name. The settings, soundtrack and group controller files are changing the same way, and GroupController's constructor now takes an RvolutionController. A file left on the old names simply stops compiling. So this file has to switch its usings, its singleton references and the error case in step with the rest.

I could keep the old identifiers alive with using-aliases, or with thin obsolete wrappers named after Valvatro, and migrate files gradually. That would leave two names for the same thing and keep the old brand spread through the code. Since the rename is already going through every caller at once, a straight substitution is cleaner and leaves nothing to remove later. Behavior does not change: the calls, the arguments and the coroutine order all stay the same. That includes the existing FinalizeRescrap sequence and the way the OnSave listener is added on each series rescrap. This rename is not the place to change either of those.

The one place I deliberately leave the old word is the localization key "Messages.CantDialogWithValvatroNas". It is a lookup key into the translation tables, not a C# identifier. Renaming it here without renaming it in every language file would show a missing-key placeholder instead of the message. Whether those keys get renamed is a separate job that needs its own look at the localization data. I also want to check how ErrorCode values arrive from the server. If they come across as numbers, renaming the member is harmless. If they are ever parsed by name, the server side must use the new member name too, and that still needs checking.

Beyond this file, any other reference to the old namespace, the singletons or the renamed error member has to move as well. That probably includes scene or prefab references if any component type name changed, which is worth confirming. Above all, a test should check that the project compiles with no remaining Valvatro identifiers outside localization keys. It should also exercise a rescrap that fails with the server-communication error and confirm it still shows the translated CantDialogWithValvatroNas message. Finally, a successful rescrap should still refresh the buttons, update the SCAS error count and fire OnSave.